The hashing helpers in TelmeLix.Common are padded with bookkeeping. Sha1, Sha256, Sha384 and Sha512 each pre-declare a null result, assign it inside the using block and return it afterwards. GenerateHashString copies the digest into a temporary before formatting it. I'd like these methods tightened so they read plainly. Every output must stay exactly as it is today: same lowercase hex strings, same lengths.

Today each of the four Sha methods declares a string result set to null. It opens the matching CryptoServiceProvider in a using block, stores GenerateHashString's output in result, and returns it after the block. GenerateHashString calls ComputeHash and ignores the return value. It then reads algo.Hash into a local and joins the bytes formatted with "x2". None of these temporaries does any work. Returning from inside the using block still disposes the provider, but only after GenerateHashString has produced its string, so the result is unaffected. Inlining algo.Hash into the Select call reads the same property at the same point, after ComputeHash.

I'm leaving the ComputeHash-then-Hash pattern and its comment alone. Using ComputeHash's return value instead would also work, but it is a separate choice from removing temporaries, and the comment documents the current approach. The same kind of temporary-removal cleanup is going into neighbouring classes as well. A test should pin exact lowercase hex output for known inputs to each of the four methods, including the 64-character length for SHA-256, so any change in behavior shows up.